The anchor-based tracking processor's frame-handling method has a local flag whose name is misspelled as "isInitalized". The typo makes the code harder to read and to search for, and it looks careless next to the comment that explains the flag. Please fix the spelling so the name reads correctly, without changing how reference initialisation or reference resetting behaves.

In the frame-processing method, a local boolean declared as isInitalized starts false. It is set to true when the reference frame has not been reset yet or when the incoming frame's width or height differs from the stored _frameWidth and _frameHeight. In that case InitialisingPrevFrame builds refDstMat. The flag is read twice later. If it is true, _previousShiftVal is set to the current shift, so the difference is zero and nothing moves on that frame. Then, together with _timerElapsed, it decides whether ResetReferenceImageFrame runs and the info line is logged. The only problem is the misspelled name.

The flag is local to this method, so renaming it to isInitialized touches only its declaration, the assignment after InitialisingPrevFrame, and the two conditions. Nothing outside the method can refer to it, and the rename makes no behavioural change. I am leaving the other odd spellings, such as InitialisingPrevFrame, _referenceFrameResetted and the "resetted" log text, as they are. They are fields, methods or user-visible text, and changing them would widen the scope beyond this fix. No new test is needed. Existing tracking tests, if any, should pass unchanged, and a clean compile confirms that every use was updated.